This file stops compiling once the native helpers are reorganised: `CommonNativeIMP` is now reached as a type rather than a namespace, and the `HDNative` import is probably gone. The file needs to build again, and its native calls must keep working unqualified without edits to each call site.

The file currently imports `SuperBrowserCommonShared.Native.CommonNativeIMP` and `SuperBrowserShared.Native.NativeIMP.HDNative` as namespaces, and its body calls their members without a prefix. After the reorganisation `CommonNativeIMP` is a class holding those members, so a plain namespace `using` no longer resolves. The HDNative members it relied on have probably moved into that class as well. I could prefix every call with the class name, but a `using static` on `CommonNativeIMP` keeps every existing call site as it is. Dropping the HDNative import then leaves nothing stale behind. Sibling files that import the same helpers get the same treatment, including those importing `SuperBrowserShared.Native.NativeIMP`.

The risk with a static import is ambiguity. A static member of `CommonNativeIMP` may share a name with a member of `HttpAttachRequestHook`, which is also statically imported, or with one of this file's own identifiers. If so, the call could bind to a different target or fail as ambiguous. I still need to confirm that each unqualified native call resolves to the same function it did before. A build of the whole solution is the first check. Beyond that, a test should exercise one native-backed call from this file, so that resolution to the intended `CommonNativeIMP` member is pinned down.